When I page through the lottery rank list, each later page is appended to the earlier rows, but its ranks start again at 1. So the second page's first player also shows as rank 1. This happens in both the mystery pub's lottery and the equipment pub's lottery. Rows on later pages should carry their true overall rank, continuing from where the page starts, so the displayed ranking is correct.

Today, RequestLotteryRank in ActivityLotteryData and EquipLotteryData takes a start index, a count and an isClear flag. It clears RankInfoList only when isClear is set, so later pages are appended. The response handler, though, builds each LotteryRankItem with rank i + 1, where i is the row's position within that reply. The comments even say that ranks restart at 1 on each page. The start index is sent in the request but never kept, and the response has nothing else to number from. I'll store the start index in a field when the request goes out and rank each row as that start plus i + 1. Since mbRequesting blocks a second request while one is pending, a single stored value should match the reply that arrives. The comments on both classes and the LotteryRankItem summary need updating to say the rank is the start index plus the row's position.

The test should drive both pubs the same way: request [1, 0, 1] with clear, then request [1, 1, 100] without clear. It then waits until requesting stops and two rows are present. The ranks should read 1 then 2. The second row, Bosun, must be ranked second, not first.